The escape-command path in the word-sending routine builds and sends its job by hand. It copies the same steps that the shared send helper already performs, so two places must be kept in step. The command should go out through the common helper with no user message shown. The EEPROM compare loop also looks up each text box twice, and should read it once.

Today, Senden sets this.befehl, calls erzeugen and befehlen(file), and then, if abbruch is false, shows meldung as an information box. In WorteSenden, when kommando is non-null, the code repeats the first three of those steps inline with esc + kommando and then returns if abbruch is true. That branch must not pop a message, which is probably why it never used Senden. To route it through the helper, I let Senden accept a null meldung and skip Meldung in that case. The existing callers still pass text and behave the same. The branch still checks abbruch afterwards and returns early, so cancellation works as before.

Separately, the EEPROM handler fetches f2.Controls["tbEEPROM" + i.ToString("00")].Text twice per iteration. I read it once into a local and compare that against Wort(i).Text. Only changed values land in werte, as before.

A test should check that sending with a kommando raises no message box, that it stops on abbruch, and that only differing EEPROM fields are sent.